The chat UI code is hard to maintain because its colours and labels are hardcoded inline, and some names are odd. One example is the "No Rank" label in the rank info box, and another is a stray "name2" variable in the online-list fallback parsing. This is a tidy-up: visible behaviour must stay exactly the same, and the code should read cleanly and be easier to adjust.

In the ranks code, the fallback branch of the online-list parsing reads each entry as either a bare string or an object with a "name" field. It stores the result in a variable called name2, and nothing explains the suffix. Renaming it to name only works if nothing else named name is in scope inside that loop, so I need to check the surrounding method before doing it. The rank-info line builds its no-rank tag from a literal "No Rank" wrapped in GreyColor. GoldColor and GreyColor already exist as named values. So I'll add a NoRank constant next to them and use it in that tag. The text is unchanged, so the info box looks the same.

The same clean-up reaches elsewhere. The message author markup uses #8ea1e1 for Discord names and "orange" for player names, and these are becoming DiscordColor and NameColor. A doc comment also says `info` frame where `window` is meant. Because all of this is cosmetic, the check that matters is that the rendered output doesn't change. The tag for a rank 0 player should still read "No Rank" in grey. Fallback entries, whether bare strings or objects, should still become OnlinePerson entries with rank 0, and empty names should still be skipped.